Request data classes across the device families (ULogger, Multilogger, Commeter, RSLogger, the shared and autodetect ones) each override Verify with their own size and presence checks. These duplicate the contract, drift between families, and throw ArgumentException before an operation runs. Request data should be plain data. Problems with a request should surface through the operation itself, the same way for every family.

Today each request type throws ArgumentException from Verify. The checks cover a ConfData shorter than the family's image size (256, 512, 65536 or 66048 bytes), a PagesMask with fewer than 256 entries, a ChannelsMask over 8 or 16, and WriteToRtcData missing when WriteToRTCRequested is set. The KeepEditConfFromPcMode types also check for a missing readConfRequestData and then call its Verify. RSLogger chains through base.Verify to a CompanyCode check in RSLoggerRequestData. I am dropping these overrides everywhere rather than patching them one by one. The RSLogger base override goes too, so the subclass base.Verify calls must go in the same step. I also need to confirm the OpRequestData base Verify still exists as a no-op or is cleaned up, and that callers do not depend on these throws. The op threads probably read these fields directly, so each one needs a look to make sure it fails cleanly on short buffers or null masks.

Files where ArgumentException was the only use of System lose that using. In the op-thread test, the hard-coded ticket count of 84 gets removed. The test should still pin down that every op thread ends its operation as Done with an exception other than CreateOpThd's NotImplementedException when there is no request data or no device, without relying on a fixed count.